The server list code that moves favorites to the top, puts external non-favorite servers after them, and saves favorites to settings builds its snapshot in a needlessly roundabout way. It should be simplified so it is easier to read, with the ordering and saved favorites unchanged.

Each of the three loops takes a snapshot of ListServers filtered by Favorite, or by External and not Favorite. The snapshot is materialized with ToList, then passed through Take(ListServers.Count), then turned into a list again. The Take can never cut anything. The filtered list is a subset of ListServers, so its length is at most ListServers.Count, and that count is read before the loop starts changing the collection. So the second ToList only adds an extra copy and makes a reader wonder what limit is meant.

I'm keeping the single ToList. The loops Remove and Insert on ListServers while iterating, so a detached snapshot is still required. Dropping ToList entirely would enumerate a live query over a collection being mutated. Behavior should be identical. Favorites still land at indices from 0, externals still start at the favorite count, and FavoriteListServers gets the same entries in the same order. A quick check with a mixed list, including an empty list and one where every server is a favorite, should show the same ordering as before.